The boss fights have a death sequence that goes untested, and it has problems. When a boss dies, balls it has already thrown can stay on the road through the death animation. Its body can also still cost the player a life while it is dying. The boss test for each scene should play the fight through to the kill with a real weapon, for example 0_9 with gun 2 at level 3. It should then check that nothing is left on the road and that the player loses no life between the death and the completion dialog.

The current theory for each scene only starts the fight with an empty setup action. It checks that the right boss class appears and that the player loses a life within 12 seconds, then stops. Nothing kills the boss, so the dying path in Boss is never exercised. In that path, a ball still in flight (curBall1 or curBall2) has probably not been recycled. The recycle check compares the ball's z with camTrans.position.z + 10 using a greater-than. The hit check also reads Game.instance.camBg and not camTrans. OnCollisionEnter calls flashCar on contact with "Car" with no check on dying, so the corpse can still cost a life.

On the Boss side I want four things. Death should recycle every remaining ball via a recycleAllBalls call. The collision handler should skip the hit while dying. The off-screen test should flip so it catches balls that have passed the player. Recycling should go through the two-argument recycleItem overload. I don't want the test to just wait for balls to clear on their own. That would hide the leak instead of pinning it down.

The test needs a weapon per scene strong enough to finish each boss. The mix matters. 0_9's boss should die with a ball out and 1_9's mid-jump, which exercises the recycle-on-death path. 2_9 and 3_9 outlast the guns and die after their last attack. After bossDie I count active, unparented objects whose names are in Global.BOSS_BULLET and require zero. I do this once right after the death and again once CompleteDlg pops up. In between, GameUI.life must not change.